Pressing E to pick up the key sometimes does nothing, even when the "Press [E] to grab the key" prompt is showing. The same happens with the other E interactions. A press made while standing in the trigger should register every time, including at high frame rates.

Today key_control checks Input.GetKeyDown(KeyCode.E) inside OnTriggerStay. That callback runs on the physics step. GetKeyDown is true only during the single rendered frame in which the key went down. When several frames render between fixed steps, which is common at high frame rates, the press lands in a frame with no physics step and is lost. Moving the whole check into Update would need its own overlap tracking. Instead I can catch the press in Update and hand it to the next physics step.

In Update I set pressE when E goes down and keep it set until FixedUpdate moves it into stepE and clears it. OnTriggerStay then reads stepE. If more than one fixed step runs in a frame, stepE is true only in the first one. I clear pressE while Time.timeScale is 0, so a press made while paused does not fire after resuming. The same fix is needed in the bed, ammo, workshop, switch and door scripts. A test should check that a press made between fixed steps still grants the key exactly once.